The student detail tab should load a student's record the same way the staff file tab loads an employee's record. Today its completion handler hard-casts whatever the background task returns. If the result is of some other type, the handler throws instead of showing the usual error popup. The class is also laid out differently from the staff view.

Wanted: an unexpected or failed result always goes through the standard error popup. A successful load still fills the tab title and the name, sex/grade and phone labels exactly as before. The two person views should read alike so they are easier to maintain together.

Right now `RenderView` stores the tab page and builds a `Func<object>` inline. That func sends a `GetStudentDetailReq` for `StudentId` and runs it through `TaskHelper.RunTaskWithPopupLoading`. `Load_CompletedUIHandler` then unsubscribes itself and hard-casts the result to `StudentDetailLoadDataResp`. A null result survives that cast and reaches the `resp == null` check. A result of any other type throws `InvalidCastException` on the UI thread, and the user never sees the error popup the branch below it was meant to show.

I'm reshaping this to match what I'm doing in the staff file view, so the two read the same. The loading logic moves out of `RenderView` into a private method with a summary comment, and `RenderView` only keeps `_tabPage` and calls it. The func gets typed as `Func<BaseResponse>`, which says what the request returns. This probably requires the request call inside it to return something assignable to `BaseResponse`, and I need to confirm that when it compiles.

In the handler I switch to an `as` cast. I also flip the check to a positive success test with an if/else instead of an early return. That way null, a wrong type and a non-success `RespCode` all fall into the one `ServiceRespHelper.PopupErrResponse` branch. The success branch sets `_tabPage.Text` and the three labels with exactly the same strings and sex mapping as today. I also clear the `taskHelper` parameter after unsubscribing. That only drops the local reference and doesn't change behaviour. I'm keeping it for symmetry with the staff view rather than expecting anything from it.

Regions for properties, constructor, the `ITabPageContent` members and the async load group the class the same way as the staff view. The designer file is changing too: `lblName`, `lblSex` and `lblPhone` become DevExpress `LabelControl`s. Since I only assign `Text`, the handler code shouldn't care, though I should check the layout still looks right.

A test should pin down three things. A non-`StudentDetailLoadDataResp` result and a null result both reach the error popup without throwing. A non-success code also pops the error and leaves the labels unchanged. A successful response produces the "<name> 档案" tab title and the same label text as before.